On the edit page, typing in the category box does not search Twitch categories, and selecting a title in the history list does not offer to remove it. Both should respond to the user's input, as the add-game page's category search should.

The edit page's code-behind only runs InitializeComponent and sets DataContext to a new EditPageViewModel for the item. Nothing connects the category ComboBox's key-up or the title ListView's selection change to the view model's CommandModel. The view model already exposes CategoryKeyDownCommand and TitleListViewSelectionChangedCommand, so the gap is wiring, not logic. I'm adding two thin handlers that cast DataContext to EditPageViewModel and execute those commands. The category handler passes the ComboBox's current Text, and the selection handler passes the ListView's SelectedItem. The add-game page gets the same category handler, and the other pages are being wired the same way, so the approach stays consistent.

The XAML still has to hook KeyUp and SelectionChanged to these handlers. That needs a check. SelectedItem can be null when the selection clears, so I need to confirm the command handles null. A test should show that typing fires a search with the typed text and that selecting a title reaches the removal command.